Routine 10, which collects PureCloud users and conversations, cannot run on its own today. Nothing fetches a client-credentials access token for it or sequences its steps, and the list of records already written, which the routine 10 data processing relies on to skip repeats, is declared but never created. The routine should be runnable end to end: make sure the USERS folder exists, get a token from the configured client id and secret, pull the user list and conversation data, then release the token. A token failure should show in the status display rather than crash the routine.

The routine 10 pieces that already exist work only once they are handed a token. GetRoutine10_UsersList takes a TokenID, and the data and token-release steps probably take one too. Nothing produces that token or calls the steps in order. The duplicate list Checklist_Working_R10 is declared without New, so it stays Nothing. Its own summary says it must exist before ProcessDataForRountine_10 runs, and any Add or Contains on it would throw. That is the simplest fix: create it at the declaration, as the routine 11 and 13 lists in the other file now are, so it exists as soon as the form does.

For the token, I follow the same pattern as the routine 13 token fetch: a POST with form-urlencoded content, timeouts of 300000, the body grant_type=client_credentials, and "PROB" as the sentinel for failure so the caller can branch on it. The difference is that PureCloud takes the client id and secret as Basic authorization. So I Base64-encode gbl_Username & ":" & gbl_Password and send them in the Authorization header, not in the body. I read the reply without a JSON library. I strip the quotes and braces, append a trailing comma so the last field is still found, and take the access_token field with FindStringUntilNextComma. That helper returns the text with its "access_token:" key, so Mid from position 14 drops the 13-character key. I log any exception as R10_1 and return "PROB".

The driver, Routine10, writes the begin and end markers to the debug log and creates the USERS folder under the startup path if it is missing, probably because the user list step writes there. It then fetches the token. When the token is not "PROB" it runs the user list, the data and the token release in that order, so the token is released only after both fetches. Otherwise it reports "Routine 10 - token problem" through UpdateStatus and skips the rest. Whatever dispatches routines by number still needs a look to make sure it calls this entry point.

A test should pin down four things. The token parsing should return exactly the access_token value from a typical response whatever the field order, including when that field is last. A failed request should come back as "PROB" and produce the status message without the other steps running. The USERS folder should be created when absent. And the first data run should no longer fail because the duplicate list does not exist.